Several activity response handlers in this DDZ.UI window pass the server's `errmsg` straight to `GameCommon.ShowTips` whenever `errcode` is non-zero. This covers video reward selection, the buyu rewards info and claim, the tomorrow gift, its rule and its reward, and the season info. The `errmsg` values on these result types are no longer plain strings, so these calls no longer fit what `ShowTips` expects. Every such error path should still show the server's message as readable text. A response with no message should not throw, and the existing close-window and event behaviour should stay as it is.

Each of these handlers follows the same pattern. It casts `netpackage.registerObj` to its package type and reads `result`. If `errcode != 0`, it sometimes calls `this.CloseWindow()`, then calls `GameCommon.ShowTips(...errmsg)` and returns. Otherwise it sends an event such as 5309, 5310, 5311, 5313, 5338, 5339, 5340, 5324 or 5325, or reads `result.result` as in the season info case. The only part that needs care is the argument handed to `ShowTips`.

The need comes from the type of `errmsg`. `ShowTips` probably takes a string. On these result classes, `errmsg` is probably typed as something broader, likely `object` or a JSON-like value, because the server does not always send a string. Passing it directly either fails to compile or relies on a conversion that no longer exists. I should check the declarations of `ActivityBuyuRewardsGetResult`, `ActivityTomorrowGiftResult`, `ActivityTomorrowGiftRewardResult` and the other result types to confirm what `errmsg` actually is. I should also confirm the signature of `ShowTips`.

The code suggests a few alternatives. I could add an overload of `ShowTips` that takes `object`. I could change the field types back to string. I could add a helper that formats error messages. An overload on `GameCommon` would affect every caller across the project and would hide type mismatches elsewhere. Changing the field type risks breaking deserialization when the server sends a non-string value. A helper is more structure than eleven identical call sites need. Converting at the call site with `errmsg?.ToString()` keeps the change local to this file, keeps `ShowTips` strict, and matches how the value is used here, which is only for display.

The null-conditional matters. A failing response might carry an `errcode` but no `errmsg`. A plain `.ToString()` would then throw inside the error path, and the user would see nothing, while `CloseWindow` had already run in some handlers. With `?.`, `ShowTips` receives null instead. I still need to check how `ShowTips` handles a null or empty string. It should show nothing or an empty tip rather than throw. If the value is a number or another object, `ToString()` gives whatever that type's formatting produces, which may be less friendly than a string but is still readable.

Every handler in this window that forwards `errmsg` has to get the same treatment, including the ones using stored fields. Those are `videoRewardSelectResult`, `buyuRewardsInfoResult` and `tomorrowGiftRuleResult`. The rest of each handler stays untouched: the `errcode` check, the `CloseWindow` calls where present, the early `return`, and the events on success. Other UI files that pass these same result types' `errmsg` to `ShowTips` would need the same fix. That still needs a search across the project. I also leave the odd spacing in `this.buyuRewardsInfoResult .result` alone, since it compiles and has nothing to do with this fix.

For testing, I would feed each handler a package whose result has a non-zero `errcode`. First I would use a string `errmsg`, then a non-string value, then null. In all three cases I would assert that `ShowTips` receives the expected text, or null without an exception. I would also check that `CloseWindow` is called only in the handlers that called it before, and that no success event fires. A success case with `errcode` equal to zero should still send the same event id with `result.result`.